The content tests never check that a DocBook document built under a trial licence carries the trial notice, or that a document built under a full licence does not. A change to either side could go unnoticed. I want a test that pins both cases down for DocBook output. Separately, the custom-language test builds its own relative, quoted project argument and launches the console program directly. Other command-line tests share one way of doing this, so this test should use it too. Then a fix to that handling reaches every test at once.

BuildDocBook in ContentTests always builds with a TechWriterLicense of type LicenseType.Trial, so no test can ask what a Full build writes. The least intrusive fix is an optional license parameter that defaults to Trial. Existing callers keep their behaviour, and a new test can pass Full. I prefer this to a second helper that would copy the folder setup, the DocBook output and the XML load. The new test is a Theory over Trial and Full. It counts top-level para elements whose text is exactly "This document was created with the trial version of TechWriter." and expects one for Trial and zero for Full. Counting with an exact text match makes the test fail if the sentence is duplicated or reworded, and not only if it is missing. Using local-name() lets the XPath ignore any DocBook namespace. I only check output here; I don't touch how the licence decides anything.

The language-file test builds a Uri for the current directory, makes the project path relative and quotes it by hand. It then runs TechWriterConsole.exe through TestPaths.Run. The inline comment gives the reason: the launcher reads an argument starting with / as a switch. That same logic already lives in CommandLineBuildTests.Quoted, and it is moving to TestPaths.Quoted so other test classes can use it as well. I'll call CommandLineBuildTests.Build with TestPaths.Quoted(path) and drop the hand-built copy.

The test should still expect exit code 4 and the "custom language file could not be loaded" message, so its intent stays the same. The callers of the old CommandLineBuildTests.Quoted elsewhere need to move to TestPaths.Quoted too.